The test suite only checks that the main window opens with its pick lists and icons. Nothing covers what the application remembers between runs: login details and options kept in the registry, the keyword list in KeyWordFile.ini, and the SQL list that is auto-read at startup and auto-saved at close. These paths touch the registry, Shift-JIS files and close-time prompts, so they break easily and silently. I want tests that run the window through open, edit, close and reopen, and that fail if any of these settings or the SQL list stops surviving a restart.

Today the start-up test class has a single case that builds the main window and checks that icons are attached to the message dialog labels. Even so, it does not need its System.Drawing import. It says nothing about state. Yet the form does a lot at start and close. It reads a LoginData subkey under Software\SQLGenerationPostGres in LocalMachine and fills the database, user, password and server fields from it. It reads option values such as NotDisPlayFinshSQLMsgNext, EditorName, AutoRead, AutoReadFileName, AutoSave and CursorRecover. It loads keywords from KeyWordFile.ini, and it can reload a temporary SQL list named $SQLGenerationTemp.sql. At close it writes all of this back. A regression in any step only shows up on the next launch.

I will build these tests on the shared Harness that the file tests use. A Harness built with false probably defers opening the form, so I can seed the registry and files first and then call Open. The first case writes a full LoginData set, naming each value so that its expected text follows from the value name: strip "Current" and a trailing "0". That lets one concatenated assertion check all four login fields, and a single-item check on the UserName combo checks the history list. The case also writes a two-line keyword file and a two-statement temp file, both in Shift-JIS with Japanese text, since that is the encoding the app uses.

The keyword count needs care. The seeded file holds "Where" and "件数", and I expect 31 entries. The exit case expects a rewritten file of 30 lines when nothing was added. So the built-in set is probably 30 entries, "Where" is already one of them, and entries from the file are merged without duplicates. The test should pin that merge: a known keyword does not double, and a new one is added. The auto-read rows should come back exactly as written, with no edit marks set.

The second case covers the round trip through the UI, not just the registry. It toggles auto-read and cursor recovery, adds a keyword to the combo, and adds a row. On close it answers the "編集したSQLを保存しますか" prompt with Yes and picks a save path, then checks the saved file in Shift-JIS. After reopening it checks that the list, the keyword and both menu states persisted. It then turns on auto-save, sets Filename, adds a row and closes again. The file must gain the second statement with no new prompt, so I pin the total dialog count at 2.

Two edge cases matter. First, when the list is empty at close, the auto-read file should be deleted rather than left as an empty file, so the next start shows no rows. I drive that by adding a row, closing, reopening, deleting the row with button2_Click, and closing again. Second, the Exit menu item (menuItem7_Click_1) must go through the same save path as closing the window. I will check that the form is disposed, that AutoRead is stored as "False", and that the keyword file is written.

Beyond the test file, the Harness probably needs Dir, Open, Answer, AnswerFile, Dialogs, Rows, Marks and Select to handle reopening. I should check that it isolates the registry key and working folder per test, since these cases write to LocalMachine. The System.Drawing import goes, and System.IO, System.Text and Microsoft.Win32 come in. A small App() helper opens the settings key, and Keywords() reads the combo items.